The UI tests for the power-meter form cover sampling presets, but some setup-page actions are untested. These are picking a meter's serial port, changing the UI refresh time, toggling the on-screen keyboard icon, and switching Power Monitor mode. Add tests that drive these through the form's buttons and check the visible result, so that future changes cannot quietly break them.

The test class already has helpers I can reuse: Start, Sensor, Answer for modal dialogs, Btn, Key, Enter, Get and Stop. The first flow attaches an "EL3012" sensor on channel 2 and answers the SelectPort dialog by choosing the first entry in lstPorts. It then presses the Serial Port button and asserts that btn3's Text2 shows "00001". Next it presses the refresh-time button and enters 50, which should land in the private field UIResfreshTime. That name looks misspelled, but the test has to read the field as it is actually named. Afterwards it enters 100 so the test does not leave an odd refresh rate in place.

The second flow opens the setup menu with F7 and pages forward twice to setup 3/3. It records pictureBoxKeyboard's visibility rather than assuming a starting value, because the default may depend on settings. It toggles and asserts the opposite state, then toggles back to restore it. For Power Monitor I assert that plotterPM's NoGraph becomes true and panel3 hides, then that a second press shows panel3 again. I probably need to check that btn3 and btn5 hold the expected functions on that page. These are test-only additions, and no product code changes.